On Mono, the "add interface" entries in a configuration node's context menu show up blank when a second menu is opened after another one. These entries are shared by every node's menu. They should appear with their text and work every time a menu opens, on Mono as well as on .NET.

Right now iopb just hands the ContextMenuStrip to Handler.UpdateContextMenu. That method probably adds the shared add-interface items to the menu, meaning the iomag collection plus iomah, iomai, iomaj and iombm on iomjp.apt. On .NET, adding a ToolStripItem to a new strip pulls it out of the old one. Mono seems to leave the item registered with the drop-down it was in before, so when the next menu takes it over, that menu shows it blank. The fix is to detach each shared item from its current Owner before the handler runs.

Doing this here covers every handler through one path, so I don't have to change each UpdateContextMenu. Some of the single items may be null, and an item may have no owner yet, which is why the code uses null-conditional access. A test should open two context menus one after the other and check that the shared items belong to the second one and carry their text.